The store setup wizard form no longer matches the type names the rest of the project now uses. It still refers to the store setup service (its proposal type and its propose/ensure calls) and to the store choice editor by their old Velrato-prefixed names, so the form is out of step with the renamed types and probably will not build. I want the wizard to use the current names and behave exactly as before: the same proposal, the same creation of the preliminary book and guest account, and the same saved settings.

The wizard keeps a `proposal` field typed as the setup service's `Proposal`. On load it fills that field by calling the service's `Propose(repo)`, after the permission check. When books are saved, it creates the preliminary book with `EnsurePreliminaryBook(repo, salesID, storeID)` only when `preliminaryID <= 0`. It creates the guest account with `EnsureGuestAccount(repo)` only when `guestID <= 0`. It then calls `repo.SaveBooks` and rebuilds the proposal. `Fill` takes a choice editor and loads it with `ImageComboBoxItem`s. All of this still names the Velrato-prefixed service and choice types. The renamed counterparts carry the Sila prefix, so these references need updating.

The rename is not a blanket prefix swap. Across the project some types move from Velrato to Sila, and others go the other way, such as the offline store type that the offline login now takes. So I am changing exactly the store setup service, its `Proposal`, and the store choice type. `VelratoStoreRepository` stays as it is, because nothing indicates it was renamed. I could add an alias import or keep forwarding shims under the old names. That would leave two names for one type, which is the drift this work is removing, so I am updating the references directly.

What else needs a look: the designer part of this form probably declares the choice controls that are passed to `Fill`. Their declared type has to match the parameter, so that file may need the same rename. Any other callers of the setup service elsewhere need checking too. There is no logic change. A check should confirm that the project compiles, and that running the wizard still proposes defaults on open. It should also confirm that the wizard creates the preliminary book and guest account only when their ids are not positive, that it saves the price indexes with a minimum of zero and the shipping item unchanged, and that it refreshes the proposal afterwards.